The game-state extension class has local variables and a public helper method with names that say nothing about what they hold or do. The cutscene special-situation value is carried in a cryptic variable, and the debug-print helper has a throwaway-looking name. This makes the cutscene launch paths and the logging calls hard to read and maintain. The same naming cleanup is under way across the game-state code. I want these renamed to descriptive names, with behaviour, log output and the arguments passed to the cutscene handler left exactly as they are.

In the result-cutscene path, a local `amgsitu` of type `Cutscene.SpecialSituations` is filled as the out parameter of `ConvertStringToCutsceneType`. The winning card string is used unless the winner is "Suerte". In that case the normal attack string is used, and afterwards the value is overwritten with `LuckCards`. The local is then passed to `CutscenesHandler.instance.Launch` with the data, phase, cut type, result and `invertCards`. The penalty method sets its own `amgsitu` straight to `LuckCards` and passes it to `Launch` with null data and `Phase01`. The public method `_asd(object p)` just writes "KIM " plus the value and a newline through `Debug.Log`.

None of this is broken. The names are the problem. `amgsitu` gives no hint that it is the special situation handed to the cutscene, and `_asd` hides that it is a debug logger. I'm renaming the locals to `specialSituation` in both methods and the method to `LogDebug`. This matches the renames going into `GameState` (which gets `LogDebug`/`LogLista` calls) and into the other classes being cleaned up. I'm not adding a logging abstraction or changing the message prefix, because that would alter the log output. This pass is naming only.

The locals are private to their methods, so renaming them is safe as long as every use is caught. That includes the overwrite to `LuckCards` in the "Suerte" branch, or that branch would stop compiling. `_asd` is public, so any external caller of it on this class has to be updated too, and that still needs a search across the project. Because this is a MonoBehaviour, I also need to check for string-based references such as `SendMessage`/`Invoke` or inspector-wired events pointing at `_asd`. Those would fail quietly at runtime rather than at compile time. `GameState` has its own `_asd` calls, including a two-argument one, which are probably its own helpers being renamed alongside.

A check should confirm that the project compiles and that no string reference to the old method name remains. It should also pin down that `Launch` still receives `LuckCards` in the luck and penalty paths, and the converted situation otherwise. Finally, the log line should still read "KIM " followed by the value.